Replies to UDP requests sometimes go unmatched. The sender records a message that expects a reply (one with an EVENTSENDER) in the sent-messages list only after it has been sent. A reply that arrives very quickly can therefore be read before its entry exists and is treated as unsolicited. Every reply to a tracked message should find its entry, no matter how fast it arrives.

The send loop builds the payload as COMMAND$GUID$CUSTOM and calls m_udpClient.Send right away. It then writes the InfoLog line. Only after that, if EVENTSENDER is non-null, does it lock DsUdpData.m_already_send_msgs and add the message. The receiving side probably looks replies up in that list by GUID, so a local peer that answers fast can win the race and its reply is lost. The fix is to move the add ahead of the send. The payload stays the same and the lock stays the same; only the order changes. I could add a wait or retry on the receive side instead, but that only hides the race, and recording first removes it. One edge case: if Send throws, the entry is already in the list with no reply on the way. It probably lingers until a reply with its GUID arrives, which needs a look. The same ordering bug sits in the parallel sender classes in the other projects, so they need the same fix and updated comments. A test should have a peer that replies instantly and check that the reply is matched to its GUID every time.